The sun-position and day-length routines in the Ephemeride code give wrong or inconsistent results when they are called from several threads at the same time. They keep intermediate values such as the sun's mean longitude and declination in static fields that every thread shares. Concurrent callers need correct results without having to serialize their calls.

Right now a single static double declaration holds the constants AirRefr, degs, rads and tpi alongside the scratch values L, delta, x and y. The sun-position routine writes L (the mean longitude in radians) and delta (the declination) into those fields, and it also works with x and y. GetTimeInfo then reads L and passes delta to f0. If two threads run this at once, one thread can overwrite L or delta between another thread's write and its later read. I plan to move L, delta, x and y into a separate declaration marked [ThreadStatic]. The constants stay shared, because ThreadStatic initializers only run on the first thread. The scratch fields have no initializers, so each thread starting at 0 does no harm.

I am choosing this over refactoring to pass L and delta as return values because it keeps the existing call flow as it is. The comments that say "shared field" need to change to "per-thread". A good test runs GetTimeInfo in parallel for different dates and checks that every result matches the one from a sequential run.